Asking for the Kubernetes events of an Argo CD application does not work today. The request should find the application from its gateway and uid, send the question (application name, project, namespace) to that gateway, and give a clear Argo CD gateway error when the gateway has no stream open. That error is better than failing somewhere unclear.

Handling GetArgoCDResourceEventsRequest means going from a gateway id and an application uid string to the stored ArgoCDApplication. Only then can the gateway be asked with the application's name, project and namespace. Other handlers probably query the document store directly. I would rather have a small read-only repository with Get by id and GetByUid scoped to a gateway. GetByUid raises EntityNotFoundException when nothing matches, so callers do not have to repeat the null check. It uses SingleOrDefault, so a duplicate uid under one gateway would throw rather than pick a row silently. It depends only on IReadOnlyDocumentStore and holds no state of its own, so I register it in CoreModule next to the other store registrations, as InstancePerDependency.

The events handler still needs a look so it resolves this repository. The test should pin down several things: the request is queued to the gateway's connection, with "shop", "team" and "argocd" and an empty ResourceName, and a DomainException mentioning "Argo CD gateway" is thrown while no stream is open.